The test project defines the same small configuration stub, which hands the web service's API address to the code under test, in several places: the Retrieve tests, the web-service tests and the Send tests. I want one shared definition so the copies cannot drift apart.

Right now the Retrieve test file declares its own internal Settings class in SyvoVex.Tests.Retrieve. It implements IConfigurationManager and returns the stored URL for "BraledorApiUrl" and an empty string for any other name. WebServiceTests has a private copy with the same body, and SyvoVex.Tests.Send has its own internal Settings as well. Another Retrieve file uses the name Settings from the same namespace, so it probably relies on the Retrieve copy today.

I'll keep the Send one, since it already sits at namespace level and is internal. I'll give it a comment saying which tests read it, and delete the other two copies. I'm not moving the class to a new shared namespace, because that would rename things for no benefit. Each file that uses it gets a namespace-scoped alias, using Settings = SyvoVex.Tests.Send.Settings, so the call sites stay unchanged. That includes the other Retrieve file, which loses the Retrieve copy. The using for ZenvatroPlugin.Application.API.Abstract.Services goes from the files that no longer implement IConfigurationManager. The only thing to confirm is that the tests still compile and pass; the stub's behaviour stays the same.